The user session service works, but its internals are awkward. The lookup helper hands back both the stored session and a ready-made result, even though reset immediately re-derives what it needs. Reset then builds a result and flips its success flag afterwards. I'd like this tidied so that loading a session only finds it or creates it, and every result is built complete in one place. Validate and reset must behave exactly as they do today, since clients rely on the status, expiry and success values they return.

Right now `LoadAsync` looks up the `UserSessionEntity` for the user and session. If there is none, it inserts a new one expiring `Duration` from now. It then returns a tuple of the row and `Describe(row)`. `ValidateAsync` keeps only the second item. `ResetAsync` deconstructs both and returns the result unchanged unless the status is `Warning`. Otherwise it sets `ExpiresAt` to `Duration` from now, saves, calls `Describe` again, and sets `Succeeded = true` on the returned object. Nothing is broken. The problem is the shape: a loader that also classifies, and a result that is changed after it has been built.

I'll have `LoadAsync` return only the entity. It can be a single expression: the `FirstOrDefaultAsync` lookup, falling back with `??` to `db.InsertAsync` of a fresh entity. That depends on `InsertAsync` returning the inserted entity. The card template service already returns its `InsertAsync` result as an entity, so this probably holds, but I'll check the overload that takes `cancellationToken`. `Describe` gains an optional success argument, defaulting to false, which it writes into the object initializer. That way no caller touches the result after construction. `ValidateAsync` becomes `Describe(await LoadAsync(...))`. `ResetAsync` loads the row, describes it, returns early when the status is not `Warning`, and otherwise extends, saves and returns `Describe(row, true)`.

I'm not keeping the tuple and just moving the flag, because then the loader would still compute a result that reset partly throws away. Splitting "find or create" from "describe" is the cleaner seam. On behaviour: a newly inserted row is described the same way as before. Reset still describes twice, before and after the extension, as it does now. The early return still leaves `Succeeded` false. `Describe` still reads `DateTime.UtcNow` on each call, so timing is unchanged. The status ordering inside `Describe` stays as it is. The one thing to watch is that `InsertAsync` returns the tracked instance, because reset modifies that object and then calls `SaveChangesAsync`. If it returned a copy, the save would do nothing.

Tests should cover three cases. Validating an unknown session creates a row and reports it as active, with `Succeeded` false. Resetting a session in the warning window moves `ExpiresAt` to roughly now plus `Duration` and returns `Succeeded` true. Resetting an active or logged-out session returns the current status, leaves `ExpiresAt` as it was, and has `Succeeded` false.